The response DTOs in SolveTra.Common wrap their payloads in classes named Data1 through Data6. The numbering has no link to the endpoint, and the numbers do not even follow the order of the file. Anyone reading a handler has to jump to the definition to find out what `Data4` holds. Please give each payload class a name that says which response it belongs to, so call sites read clearly. This is a rename only. The property names and shapes stay as they are, so JSON deserialization keeps working unchanged.

Each response type in this file follows the same pattern. A class deriving from BaseRt exposes a `Data` property, and that property's type is a small wrapper holding the real payload. GetStudentUserRt uses Data1, which has FirstLogin and User. GetUserTestPaperRt uses Data2 with TestPaper. GetUserItemAnswerRt uses Data3 with the ItemAnswerList array. GetCurrentTestDateRt uses Data4, GetTestItemFileZipInfoRt uses Data5, and GetStudentNumberAcquireStudentNameRt uses Data6. The only problem is naming. The numbers carry no meaning, and Data6 sits above Data1 in the file.

My plan is to name each wrapper after its response, dropping the verb prefix and the Rt suffix: StudentNameData, StudentUserData, UserTestPaperData, UserItemAnswerData, CurrentTestDateData and TestItemFileZipInfoData. I considered nesting the classes inside their Rt types. That would change how callers write the type, and it would break away from how the other payload classes in the file, such as User, TestPaper and CurrentTestDate, are declared at namespace level. Renaming in place is the smaller step.

The `Data` property names and every inner member stay exactly as they are. That matters because deserialization most likely maps JSON keys by property name, and class names play no part in it. The work elsewhere is to find every reference to Data1–Data6 across the project, such as locals, casts and any `new DataN()`, and update them. I should also check that none of the new names clashes with an existing type in the namespace. A useful test deserializes a sample payload for each Rt type and checks that the nested values are still populated.